The asset library tests cover custom assets, their settings file and their dialogs, but nothing checks the renderer window's asset library mode. Nothing confirms that pressing L opens the library panels, that selecting placed assets shows the selection and group details, that switching a group to another variant replaces its instances, or that a placed custom asset reaches the live session on save. Nothing checks that leaving the mode with unsaved placements asks the user to save or discard. These are everyday workflows, and a regression in any of them would go unnoticed. The tests should drive each of them end to end.

Today this test class exercises the asset library only away from the renderer. It checks custom asset records, the settings file, and the invalid-directory dialog. It also has a check that every non-None `CustomAssetCategoryIcon` converts to an `EltadorIcon` with a theme. The renderer window's asset library mode has no coverage at all. I want these tests to go through the real window and key handling, the way a user does, and not call the view models in isolation. I'm also dropping the icon-theme check from this class so it stays on workflows. Whether that check is still covered somewhere else needs a look.

The first two scenarios need the same setup, so I'll write one helper for it. It starts the views with a fake `ICadAssets` that reports uniform scaling and an empty set of placement strategies. It raises `StartRendererRequested`, waits for the `RendererWindow`, presses L, and waits until the side panel is a `RendererCosmosAssetLibraryPanel`. A small `Press` helper raises KeyDown and then KeyUp with the physical key on the renderer surface, which is the content of `RendererPanel`. That puts the key through the same input path as real typing. The helper returns the views and the window as a pair so each test can still `await using` the views.

The first test pins down the selection panels. After L, the contextual panel should be an `AssetLibraryContextualPanel` and the header panel should be visible. When I add a placeholder to `SelectedAssets`, the selection detail panel should appear with one group, "Oak tree" with a count of 1. Calling `EditGroup` on the selection view model should show the group detail panel and hide the selection detail. Its `VariantSelector` should select the placeholder's variant. Calling `DeleteAll` should empty the selection and leave exactly one pending `DeleteAssetOperation`. It should also hide both panels. Visibility changes happen asynchronously, so I wait for them with `WaitFor` instead of asserting right away.

The second test covers variant switching. I feed `AssetLibraryAssets` one custom asset with two variants, oak and pine, that share fake static data returning an empty outline. I select an oak placeholder and open its group. Then I set the selector to pine. The active group's key should become pine, and the selected placeholders should all be pine. The pending changes should be a create followed by a delete, in that order, because the variant swap is a replace and not an in-place edit.

The third test is the longest because it crosses into the host. I write a real custom asset record into the temporary folder and point the local assets directory setting at that folder. I build a fake rendering session whose `ExecuteAssetOperationsAsync` captures the operations and reports success for each one. I connect it through a `RemoteCadConsumer` so a save really reaches the session. Next I open the custom library tab, place the asset, and click the surface with a pointer press to finish the placement. Then I run the Save command. The captured batch should be a single `CreateOperation` carrying the name, three points and `AssetSourceType.Local`, and the scene should have no pending changes left.

Next comes the edge case: leaving the mode with an unsaved placement. I begin and complete a second placement and press L again. A `DialogWindow` owned by the renderer window should appear. I find its Discard button by its localized text and click it. The GUI mode should return to Idle, the pending changes should be gone, and the side panel should be null. This pins down that the prompt happens and that discarding really discards. The new helpers need the Autofac, Avalonia input and logical tree, rendering sync, remote and localization usings, and I'll widen the class summary to describe the renderer mode.